The timer's drift guard and its period setter each store a one-off value in a temporary with an unclear name (num2, num) before using it once. These should read directly as the calculation they stand for, with scheduling behaviour left exactly as it is.

In the firing path, the drift guard computes ten times msPeriod into a double named num2 and then compares the lateness value num against it. If num is larger, fireTime is reset to one period after Timer.Now. In the period setter, the difference between the new value and msPeriod goes into an int named num, which is then added to fireTime through TimeSpan.FromMilliseconds. Neither temporary is used again, and the nearby comments already explain the intent, so the names add nothing. I want to put each expression inline where it is used.

Inlining must not change the numbers. The multiplication 10 * this.msPeriod is done in int arithmetic both before and after, and only its result is widened, so the comparison stays the same. The difference value - this.msPeriod is also an int in both forms before it reaches FromMilliseconds. Nothing else should need to change. Any existing tests on drift rescheduling and on period changes shifting fireTime should still pass without edits.